The global-members code reaches the shared scope tracker and the class-member registry through opaque names such as `_g2632._g2633` and `_g2654._g2633`. A reader cannot tell what these refer to or what they do. The code should use readable names instead, so that scope and type-registration lookups can be understood and maintained. Behaviour should stay exactly as it is.

In this file, GetMainNamespaceCode reads the current package through `_g2632._g2633.CurrentPackage`. The member-qualification logic calls `_g2654._g2633.IsRegisteredTypeName` and `_g2632._g2633.GetInnermostTypeName`. Nothing in these names says what they are. The ConversionContext doc comment already describes `_g2632._g2633` as "the shared scope tracker", and its members (CurrentPackage, LeaveNamespace, OpenTypeCount) fit that. The other instance holds friend declarations and user types, so it is the class-member registry. I am renaming the types to ScopeTracker and ClassMembers, and their shared singleton to Instance. This is a pure rename: the conditions and control flow stay the same, including hasNoMainNamespace and the `name != currentName` guard.

Because the names are shared, every caller has to change together. That includes SourceInfoPass, CodeConverter and ConversionContext, along with the other helpers that have opaque names, such as `_g2091` and `_g2516`. I also need to search for any remaining references so the build stays clean. No new test is needed beyond the existing conversion tests. They should produce identical output, which confirms that only names changed.